When a customer is created or edited and pushing it to the server fails with an exception (for example, no network or a server error), the record is not saved locally with sync false, even though the code's own comment says a failed push should still save it that way. Both the create and update paths should always save locally, and only mark the record as synced when the push actually succeeds.

In both the new-customer and update paths, the code awaits Functions.ShouldCustomerSaveToServer() and then WebAPI.PostDataAsync<bool>("customer/single", newData), setting newData.sync to true only when the post returns true. A false return is handled, but an exception is not. If either call throws, the exception probably skips the local save. In the update path the later DataAccess.Customer.UpdateAsync(newData) is inside the same outer try, so it never runs. The create path probably behaves the same way, though I still need to check what follows the comment there. So a network error loses the user's edit, which contradicts the comment about saving locally with sync false.

I'll wrap only the server check and the push in an inner try/catch in both places and log with Debug.WriteLine. The outer try then still covers the local save, and its handling stays the same for failures that really are local. I'm not moving the save earlier and updating sync afterwards, because that would mean two local writes. The check call sits inside the inner try too, since it may also do I/O. A test should make PostDataAsync throw and confirm that the record is still saved locally with sync false, and should also confirm that sync becomes true only when the post returns true.